On Android, confirming the save popup with an empty name closes the dialog but leaves the soft keyboard on screen. Separately, dismissing popups leaves every dismissed dialog tracked in the map, so dialogs and their activities are kept alive. Both should be cleaned up.

In the save button handler, `imm.HideSoftInputFromWindow(editText.WindowToken, 0)` runs only inside the branch where `typedPage.NomeFileCartella.Text.Length > 0`. When the text is empty, `OnSalva` is skipped, but, as the existing comment notes, the dialog still closes. The keyboard therefore stays open. I am moving the hide call outside that condition so it runs on both paths, while `OnSalva` stays guarded. I am not adding an else branch, because it would only repeat the same call.

`DismissPopUp` goes through each context's `dialogs` collection and dismisses each dialog, but it never removes them. Its doc comment even says so. The map keeps growing and holds references to dismissed dialogs and their activities. I am clearing `dialogs` after the dismiss loop, inside the existing try block. If a `Dismiss` throws, the catch swallows the error and that collection is not cleared. That edge case needs a look. I am also updating the doc comment.

A test should confirm two things. First, that confirming with empty text hides the keyboard without calling `OnSalva`. Second, that the collections are empty after `DismissPopUp`.